When the LMC critique reports a day and fuel type that do not close, it lists the nozzle interventions for that day. If one nozzle has more than one intervention on the same day, the report prints the first intervention's details (motive, old reading, new reading) again for every one, and the other interventions never appear. Each intervention should appear once, with its own data, so whoever audits the LMC can see every reading change that explains the difference, not a repeated line that hides the rest.

Right now the critique loads IntervencaoBico rows for the period with only Data and Codigo do Bico, ordered by those two. For each row that matches the current day, it calls lIntervencaoBico.LocalizarDataBico with the company, date and nozzle, then prints CodigoBico, Motivo and the two readings from whatever record that lookup lands on. Date plus nozzle does not identify a single intervention, because the table also carries a Numero. So when nozzle 1 has interventions 1 and 2 on the same day, the loop runs twice but the lookup probably returns the same record both times. The line count looks right, but the content is duplicated and the second intervention's motive and readings are lost.

The fix is to carry the full key through. I add Numero to the select and to the ORDER BY so the interventions print in a stable order. Then I look up each row by company, date, nozzle and number with lIntervencaoBico.LocalizarCodigo. I still need to confirm that LocalizarCodigo takes those parameters in that order and returns a Boolean the way LocalizarDataBico does. I could instead read motive and readings straight from the DataView and skip the second lookup, but the existing filter on TipoCombustivel and the printed fields all come from the lIntervencaoBico object. Keeping the lookup means a small change and the same fuel-type filtering as before. The day match on lIntervencao("Data") = lData stays as it is.

The existing menu test already covers the 10th not closing for GC while OD closes, with one intervention on nozzle 1. I extend it with a second intervention on the same nozzle and date, numero 2, motive "AFERICAO INMETRO", and expect three report lines instead of two. The test should also check that the two intervention lines differ, one with TROCA DO ENCERRANTE and one with AFERICAO INMETRO, because a line count alone would pass even with the old duplicating behaviour.